Two problems with template synchronisation. On a first start, when there is no local templates file yet, the add-in does not fill it with the account's templates from the backup service, so the user starts with an empty list. Also, once a synchronisation fails because the service cannot be reached, every later synchronisation, from the button or anywhere else, is silently ignored until Outlook restarts. A first start should pull the backup's templates and report that they were updated. A failed synchronisation should not block the next one. Tests should cover both.

At startup, when a valid account is found and no local templates file exists, the add-in calls `ThreadInit` and not the synchronisation, so the backup's templates never arrive. I am pointing that branch at `ThreadSynchTemplate`. The second problem is in `ThreadSynchStart`. It checks `_SynchStarted`, sets it to true, and I find no code that sets it back. After the catch that shows "could not contact the host server", the flag stays set and every later request is dropped. I could simply reset the flag in a finally block. But a check followed by a set on a plain bool is still a race between threads. So I am guarding the work with `Monitor.TryEnter` on a private lock object, and releasing it in a finally on the same thread. `_SynchStarted` stays as a readable signal that is cleared in the same finally, so a test can wait on it.

The tests need to follow. `StoreAccount` now also writes an empty Templates.xml, so tests that are not about first start skip the startup synchronisation. The renamed test deletes that file first, to get a real first start. It creates a template in the backup beforehand, then expects the "Templates have now been updated" box and that template's id in the local file. After that it goes on with the existing button check against the backup's ids. In the test that creates and keeps a template, a message box probably appears after `NewTemplate`. I now dismiss it before going on, so a leftover dialog cannot block later steps.

The new test pins down the recovery path. I point `SMETemp.Proxy` at an unreachable local proxy, press Synch, and expect the "could not contact the host server" message. Then I wait until `_SynchStarted` clears, restore `AddinModule.myproxy`, and call `ThreadSynchTemplate` again. It must report "Templates have now been updated", which proves the failure released the guard.